The assembly and subassembly part of the Project Explorer does not build. Its calls into the shared list-view helpers, the section-viewer zoom helper, the assembly property lookup and the view redraw methods use argument labels and passing modes that don't match those methods' parameters. The same kind of mismatch shows up in other explorer files. I want these calls to compile again against the helpers as they are now, passing exactly the same values, so that the assembly, subassembly and parameter lists and the two preview views behave as they did before.

Right now this file calls several helpers with named arguments whose names don't exist on the target methods. `FinalizeListViewContentUpdate` gets `file:`, `numberOfViolatedObjects:` and `autoResizeColumns:`, plus `yardstickSubItems: null` in the parameter-list fills. `ClearAllListViewItems` gets `file: true`. `CreateItemForConfigurableListView` gets `isEditable:`, `namePropertyValue:` and `totalsArray:`. `redrawAssemblyView` and `redrawSubassemblyView` get `renderText:`. On top of that, `GetAssemblyPropertiesByObjectId` and `SetSectionViewerZoomFactorToZoomExtents` are called with `out` where the parameters are probably declared `ref`. The compiler rejects every one of these, so nothing in the file builds.

These look like labels copied across from other methods, not intentional choices. The values sit in the right positions for the real parameters: false/true, then 0 or 2, then the resize preference. So the fix is to relabel, not to reorder. For `FinalizeListViewContentUpdate` the labels become `doSort`, `sortingColumnIndex`, `resizeColumns` and `statusStrip`. `ClearAllListViewItems` takes `doBeginEndUpdate`. The item factory takes `isDataShortcut`, `nameValue` and `parameterIndexes`. Both redraw methods take `isToClipboard`. The passing mode for the properties lookup and the zoom call changes from `out` to `ref`.

Labels matter here beyond readability. These calls mix named arguments with positional ones that come after them, such as `selectedObjectHandles, true, lvSubAssembliesMenu`. C# only allows that when each named argument is also in its correct position, so the names have to line up with the declared order.

I considered two alternatives. Renaming the helper parameters to fit these calls would break every other caller of the shared tools. Stripping the names and passing everything positionally would compile, but it would hide what the loose `false`, `0` and `2` mean.

Switching `out` to `ref` means the callee may now read the incoming value. The counter `numberOfReferencingSubassemblies` is already initialised to 0 right before the call, and the scale arguments are instance fields, which are always definitely assigned, so it compiles either way. I still want to check that the zoom helper does not depend on the prior scale in a way that changes the reset result.

One argument deserves a second look. `zeroCounts` now lands on a parameter called `parameterIndexes`, which reads oddly. The value isn't changing, though, so the behaviour stays the same.

This sort of mismatch also appears in the neighbouring explorer files. Examples are `fillSurfaceListView`, `fillBlockAttributesListView` and `fillSampleLineGroupListView`, the `GetPressureAppurtenanceStylesList` call, and `UpdatePipeAndConnectedStructuresInCache`, which needs its extra trailing arguments. A couple of `using` directives there also need adjusting. All of those need the same treatment before the project builds.

The main check is that the project compiles. After that I would pin down that behaviour is unchanged:
- An assembly excluded by the filter, meaning an empty property array, still gets no row.
- An empty assembly cache still resets the assembly preview to zoom extents and redraws it centred when `updateAssemblyViewCache` is set.
- The subassembly parameter list still clears when the subassembly id is invalid or does not resolve to exactly one match.
- The subassembly preview reset still happens only when the target is `lvBaseSubassemblies` and the source list is empty.
- The base subassembly list is still the one finalized with the sort flag on, while the other lists keep it off.